Several data-access queries in the DALFactory layer still refer to tables with the IXLETOR_ prefix: ClientInfo, ViceTableRecord and SMSMessageCode. The database the application runs against names these tables with a JXT_ prefix. As a result, contact lookups by phone, building the recipient list for a message, and resolving a language name to its SMS code all fail. Every query should target the JXT_ tables.

In this file three SQL strings still use the old prefix. The field-list query that looks up clients by MobilePhone builds its text against IXLETOR_ClientInfo. The submit path gathers every MobilePhone for a ViceTableSign from IXLETOR_ViceTableRecord and joins them into one comma-separated field. getsmCodebyName reads SCode from IXLETOR_SMSMessageCode by SLanguage. Elsewhere in the layer, the code that fills the language combo, the message list and search queries, and SMloadTel are being moved to JXT_SMSMessageCode and JXT_SMSMViceTable. The new inbound-MMS loader already reads JXT_ViceTableRecord and JXT_ClientInfo. If these three strings stay as they are, that part of the app queries tables that are not in the database. I am changing only the table names. I am not introducing a shared prefix constant, because the other queries in the layer hardcode the JXT_ prefix in their table names, and a constant would touch far more code than this rename needs. The existing quote doubling and the query shapes stay as they are.

Two edge cases stay as they are. The submit path indexes Rows[0] on an empty result, and getsmCodebyName throws when the language has no code row. Tests should run against the JXT schema. One should check that getsmCodebyName returns the SCode for a known SLanguage. Another should check that the recipient string for a ViceTableSign joins every stored number. It is also worth grepping the project for any leftover IXLETOR_ table names.